Two problems in the money screens. On Send or Ask, if I pick someone who isn't on PelreRio and decline the invitation, then background the app and come back, the PIN screen doesn't appear even when a PIN is set. On Home, typing an amount like "11,5" or "10.." into the card-load field can break things. A comma decimal should be accepted. A malformed value should get the same "Enter a USD amount to convert" message as an empty one.

In the Send and Ask contact-selection flows, `ContactSelected` sets `_appSettings.IsFromOverlay = true` and, per its own comment, resets it only at the end of the method. Declining the invitation clears `SelectedContact` and returns early, so the flag stays true. The resume path probably treats that flag as "an overlay was up" and skips the PIN lock. I'll wrap the body in try/finally in both view models so the flag is reset however the method ends. Adding a reset only at the early return would leave any other early exit or thrown exception with the same leak. While there, the contact-list continuation assigns `Contacts` and hides the loading dialog from a worker thread, so I'll post it to the main thread.

The regression test runs on both the "Send" and "Ask" tabs. It signs in Ana with a stranger contact, taps the stranger, answers Cancel, then sets `IsPinSet` and resumes. It asserts that `PinBlockPage` is the current page.

For the Home card load, I'm extending the existing theory rather than writing a new one. "11,5" without a card must reach the "No card yet" alert, which means it is taken as a valid amount under the 112 balance. "10.." with a card must produce "Enter a USD amount to convert", the same as no amount. Each typing step must also not report "! crash". Where the parsing and its culture handling actually live still needs a look, since the typing step itself is checked for a crash.